PictureBoxButton ignores the text position its caller passes in and always draws the label at 5, 67. Callers that pass other coordinates get text in the wrong place. The button should draw its text where the caller asks, so each button can lay out its label properly.

In the PictureBoxButton constructor, fXTextPositionIncoming and fYTextPositionIncoming are accepted, but fXTextPosition and fYTextPosition are set to the literals 5.0f and 67.0f. A comment even records that the incoming arguments go unused. The summary comment likewise speaks of "a fixed spot", so this was known behaviour rather than an accident. The fix is to assign the incoming values directly and to change the summary to say the text goes at the given spot. The other button-like classes carry the same hard-coded 5/67 and need the same treatment so behaviour stays consistent. In some of them the override comes just after the correct assignment and the TextColor line.

I am not keeping 5, 67 as a fallback. The parameters are floats with no sentinel value, so the caller's value should simply win. Any call site that passed throwaway numbers and relied on the override will now move its text, so those call sites still need a look. A test should build a button with distinctive coordinates and check that fXTextPosition and fYTextPosition match them exactly.